The DTC-reading code in the BS view is hard to follow because its locals carry generic or misleading names. The sub-model list is called list2, the three ECU replies are readDtcResponseModel, readDtcResponseModel2 and readDtcResponseModel3, and the online-path nodes are node through node4. The serialized JSON saved to the "LocalDtcRead" store is called deseri, although it is the output of serializing, not deserializing. Each name should say what it holds: which ECU a reply or node belongs to, and what the string is. Behaviour must stay exactly as it is.

The method walks the sub-models of the vehicle's parent model. For each ECU named EMS, IECU or ACM, it sets the message filter and waits 500 ms. It then calls GetRP1210DTC, waits 1000 ms, and calls InitDtc with the first dataset's code if the reply is non-null and its status equals "NO_ERROR". The three branches are nearly identical. What tells them apart to a reader is the string compared against ecu.name. The reply variables ignore that and are numbered 1, 2 and 3, so anyone reading a single branch has to scroll up to find out which unit they are in. The sub-model list is list2, a name that only means something next to the outer list, and the outer list has its own problem: it is rebuilt on every pass.

The online branch does the same thing with nodes. It looks up four nodes by the fixed ids "(1.1.0)", "(6.2.0)", "(2.1.0)" and "(12.1.0)" and binds them to node, node2, node3 and node4. From how the three offline units are ordered, these ids probably map to EMS, IECU and ACM, and the last one to TGW2. That mapping should be confirmed against the product definition before the names are fixed, because a wrong descriptive name is worse than a numbered one. The results are not used any further in this method. Whether these lookups should stay at all is a separate question from naming, so I am keeping them and naming them by unit: emsNode, iecuNode, acmNode and tgw2Node.

For the replies I am naming them after the ECU branch they sit in: emsResponse, iecuResponse and acmResponse. The sub-model list becomes subModels, matching the sub_models property it comes from. The code suggests another route: fold the three branches into one, keyed on a set of ECU names. That would remove the need for per-unit names entirely. But it changes control flow in an async loop with deliberate delays, and the branches are not guaranteed to stay identical. I want this pass to be purely a rename so that it is trivial to review. Merging the branches can come later as its own change.

The same problem appears in the code that appends the DTC record to local storage, in both the empty-store and existing-store branches. There, deseri holds the result of JsonConvert.SerializeObject. The name suggests the opposite operation, which is confusing right next to a real DeserializeObject call. Calling it content matches the argument it feeds into SaveData. Each declaration is scoped to its own branch, so reusing the same name in both is fine.

Some odd behaviour in the code is not touched here: list is recreated per sub-model, and ecu.datasets[0] throws on an empty datasets list, which aborts the remaining reads. Both are documented by the existing comments. A rename must not quietly alter them, and they deserve their own fixes with their own review. Each lambda parameter x stays as it is, since it is idiomatic for short predicates. The catch block also stays unchanged.

Because this is a rename, the main check is that the project compiles and that every old identifier is gone from its scope. I also need to confirm that no renamed local collides with a field or another local of the same name in the enclosing method. Beyond that, a test should confirm that for a sub-model containing EMS, IECU and ACM, each NO_ERROR reply still reaches InitDtc with the matching ECU name. It should also confirm that the JSON written under "LocalDtcRead" is byte-for-byte the same as before, for both an empty store and a store that already holds records.